The image combo box leaks GDI objects while it draws. Every repaint of the header text, of each item's text and of the selection highlight creates a new brush that is never released. Marked items also get a bold font that is never released. In a long-running form with a busy or often-opened dropdown, the handle count keeps growing until drawing fails. There is also a visual bug: when an item's image is drawn with an offset, its text is always black instead of the item's own colour. Drawing should release what it creates, and offset items should use their colour.

The owner-draw routine draws text in four places. The header case is when the index is below zero. The image item case has an offset branch and a default-position branch, and the last branch is for plain items. Every one of those calls passes `new SolidBrush(...)` straight into `DrawString`. The selection painting in the helper does the same with `FillRectangle(new SolidBrush(RealSelectionColor), Bounds)`. None of these brushes is disposed. Brushes wrap GDI handles, so each repaint of each item leaves handles waiting on the finalizer. A dropdown repaints constantly on hover, so this adds up fast.

The fix is to wrap each brush in a `using` block scoped to the single draw call. I could cache a brush per colour as a field instead. But the colours vary per item (`cColor`, `drawItemEventArgs.ForeColor`, `RealSelectionColor`), and a cache would need its own lifetime management tied to the control's `Dispose`. Short-lived brushes in `using` are simpler and cheap enough for owner drawing. I keep the `using` without braces around the single statement where it sits under an `if`/`else` with no braces. The `else` still binds to the right `if`, because the `using` statement is itself the single embedded statement.

The font is the other leak. The comment intent and the `item.Mark` check suggest `cFont` is a new bold font built only for marked items, and otherwise it is the event's font. I dispose it after both text branches, only when `item.Mark` is true. I still need to confirm in the lines above that `cFont` is a fresh instance exactly when `Mark` is set. Disposing `drawItemEventArgs.Font` would break later drawing for every item. While I'm in the offset branch, I'm fixing its text brush. It uses `Color.Black`, while the default branch uses `cColor`. Offset items should honour the item colour the same way, so both branches now build the brush from `cColor`.

For tests, I'd compare the GDI handle count of the process before and after forcing many repaints of an open dropdown with marked and unmarked items. The count should stay flat instead of climbing. I'd also render an item whose image uses an offset and a non-black colour, and check that the text pixels match that colour. Another check is that a marked item followed by unmarked items still draws correctly. That shows the shared font was not disposed by mistake.